When a treasury document is saved, its header's portfolio state and balance (ESTADO_CARTERA, CAR_SALDO) are not filled in. Users have to run Restablecer Cartera afterwards to see the document as unpaid with its full balance. Newly saved documents should carry correct portfolio values immediately.

Today the save path in the form writes the header and every detail row. It then calls ELIMINARYLLAMRPROCDIIENTO to rebuild the journal, shows the "ingresado" message and logs it through pasado. Nothing on that path sets the header's portfolio fields. They stay empty until someone runs Restablecer Cartera. The form already has saldosTesoreriaDocFOMR, which probably computes and writes ESTADO_CARTERA and CAR_SALDO for the document the form currently holds.

After the journal is rebuilt, the form holds this document's numbers, set by buscarIDcon. So I can call saldosTesoreriaDocFOMR at that point rather than write a separate update. The call must come after all rows exist so that the balance covers every line. The same save sequence appears in two forms, so both need the call.

In the test, after the check on detail totals of "1,165.00" and "500.00", I'll read the header and expect "Sin Pagar" and "1,665.00", the sum of the two lines. The journal-balance check stays as it is.